Order-ahead timing is wrong for venues whose time zone differs from the device's. Whether a venue can take orders ahead, and how long until ordering ahead opens, are judged on the device's clock and calendar day. The venue's weekly schedule, though, is written in the venue's own local time. When the two clocks fall on different days, the wrong day's hours are picked, and the countdown can be off by many hours. These answers should follow the venue's local clock, like the open/closed status and opening hours. That keeps every status in the app consistent wherever the customer is.

Today these order-ahead extensions on IFutureOrderingLocation read time from DateTimeProvider.Now and DateTimeProvider.Today, which is the device's clock. GetNextOrderAheadDate uses Today.DayOfWeek to find today's entry in OrderingTimeInfo. Today's entry counts if its opening time minus OrderAheadBuffer is still ahead of Now. Otherwise the method walks later weekdays, then earlier ones shifted by seven days, skipping entries whose opening equals closing. The time-to-start method subtracts Now from that date. The buffer check compares nextOpeningHours.OpeningTime against Now and asks whether the gap is within OrderAheadBuffer. All the schedule values are wall-clock times in the venue's zone, so mixing them with the device's clock is the bug. In a zone like Etc/GMT+12 or Pacific/Kiritimati the device's weekday and the venue's weekday differ. The lookup then picks another day's schedule, and every subtraction carries the full offset between the zones.

The sibling location extensions already have GetLocationCurrentTime(timeZoneId). It resolves an IANA or Windows id and returns the venue's current local time, or null on any failure. Status, GetOpeningHours and GetNextOpenDate are being moved onto that clock, so GetOpeningHours now yields venue-local dates. If this file kept the device clock, the buffer check would compare a venue-local OpeningTime against device Now. That would be worse than before. So I reuse the helper here rather than write a second conversion. It is private, so it has to become internal. With no DateTimeProvider use left in this file, the NORRATEC.Extensions.Helpers import goes too.

In GetNextOrderAheadDate I take the venue time once and use its Date as "today". That date drives the day-of-week lookup, the comparison and the AddDays offsets. Reading it once keeps the day and the time consistent with each other, which the old code didn't guarantee across separate Now and Today calls. The returned date is venue-local. That is fine because it is private and only used to take a difference against the same venue clock. A TimeSpan between two venue-local wall times is the same span the device would see, apart from daylight-saving shifts inside the window, which I think are acceptable here. I also return the computed timeDiff instead of subtracting a second time.

Null handling matters because the helper returns null for an empty or unknown zone id. GetNextOrderAheadDate returns null early in that case. In the time-to-start method the lifted subtraction gives a null TimeSpan?, so the greater-than-zero check is false and it returns null. In the buffer check, the less-or-equal comparison against a null locationTime is false and so is the buffer comparison, so it answers false. An unresolvable zone therefore quietly means "no order ahead" instead of throwing. That matches the helper's documented contract.

The pickup-times service in the ordering business logic also needs the same move. It should compute its window on the venue clock and convert the start and threshold back to device time for display. The TimeSpan values here need no conversion back. I should still check the other callers of these extensions to make sure none treats GetNextOrderAheadDate's result as device-local.

Tests should use a zone chosen so that the venue's day is never the device's day. Etc/GMT+12 before noon UTC and Pacific/Kiritimati after it do that. A venue opening one hour from venue-now with a two-hour buffer must report CanOrderAhead. GetTimeToStatusChange for a venue opening in an hour should fall between 59 minutes and one hour. Pickup times should come back in device time, rounded to the grid.